In the HTML export, fields can come out without their configured formatting, data type handling (images, for example) or visibility. This affects grand-total tag substitution and ordinary record cells. The field's style entry is not found even though one exists for that field. Each value should be rendered with the style defined for its field, so exported reports match the designer's formatting and hidden fields stay hidden. Cell-drawing helpers also need to be able to live beside the existing helper code.

HtmlBuilderHelper looks up a field's style in fieldsStyle by comparing each entry's FieldAlias with the form element's FieldAlias. It does this in the grand-total tag loop and twice in the record-drawing path: once for the style and its Visible flag, and once to read DataType for the image branch. The style entries appear to be keyed by Name, and the new cell-drawing code calls the sub-report lookup with fieldStyle.Name. So FieldAlias on the style side is probably not populated the way these comparisons assume. When the match fails, fieldStyle is null. In the grand-total path, FormatData then gets no style. In the record path, the Visible check skips the cell and the image type is never detected. The fix is to match item.Name against formElement.FieldAlias in all three places.

I also make the class partial, because the new grid-cell drawing methods (DrawRecord and its wrappers) go into a separate file under the same type. When formElement is null, the comparison is against null. In the == form this could match a style whose Name is null, so that case still needs a look. The separator code elsewhere switches to the same Name-keyed matching, and it still dereferences formatStyle without a null check. A test should export a record with a visible image field and a grand-total tag, and check that each gets its field's formatting. It should also check that a field marked not visible is left blank.